Plain rendering through RenderBytes currently saves every document as PDF/A, even when no archival output is wanted. Plain renders should come out as ordinary PDFs, and PDF/A-3 (with its metadata and the optional embedded e-invoice) should come only from the dedicated conversion path, so the two never get mixed.

Right now RenderBytes renders the document and calls PdfLow.Save(doc, pdfA: true). That means every plain render goes through the PDF/A save path, while PdfA3.Convert exists separately to build proper PDF/A-3: it embeds the invoice XML when one is given, saves with PdfLow.Save(doc, true), and then rewrites the XMP packet. A plain render saved with that flag is probably only partly archival, because it has none of the XMP that Convert adds afterwards. I would rather keep one source of truth. RenderBytes saves with the default settings, and its summary points callers to Render plus PdfA3.Convert when they want PDF/A-3. While I am in the file, I also split the logo's w/h declaration into two statements so it reads more clearly. That part is cosmetic.

I still need to check every caller of RenderBytes, because any of them that depended on it producing PDF/A has to switch to the Convert path. Tests should extract the text of RenderBytes output and confirm the totals, titles and footer, without making any PDF/A assumptions. The PDF/A checks belong with Convert, including the XMP search that now starts at the metadata object, so that a packet embedded in a JPEG logo is not mistaken for the document's own.